Nothing checks what happens in the maze when the player has moved away from the field's middle and the camera has followed. A press just left of the player but still right of the field's middle should push the player left, away from the press. This should be locked in by a test.

Pushes in the maze are supposed to act relative to where the player shows on screen. Once the player has moved and the camera has followed, the player and the field's middle no longer share a screen spot. If the direction were worked out from the middle, a press between the two would push the wrong way. The existing tests probably start with the player near the middle, so they would not tell the two apart. I'll add a test rather than change behaviour. It builds the scene with MazeScene.Build(60f), calls Play, and presses at the right screen edge. Then it steps the body by its velocity with Engine.RunUntil until the velocity reaches zero, within 3 seconds, and checks the body's x is past 3.

Next it presses 100 pixels left of screen centre, on the player's row. That spot is just left of the player on screen but still right of where the middle shows. The push that Press returns must have x below -5 and a y whose size is under 0.01. This pins both that the push goes away from the press and that it stays horizontal. It also relies on the camera actually following the body during RunUntil, which probably holds but is worth a look.